The ActiveX wrapper classes in the AxBriveVia namespace pad every value-returning method with a throwaway local. Each one calls the control, stores the result in a variable named returnValue, and returns it on the next line. This adds noise across every wrapper and makes the classes harder to read and review. I want these methods to return the control's result directly. Behaviour must stay exactly the same: the same null-control exception, the same return types, and the same by-reference parameter semantics. Methods that return nothing are left alone.

In this wrapper, IsValidFarsiDate, IsNull, MaxYear, MinYear and DayOfWeek all follow the same form. Each first checks whether ocx is null and, if so, throws AxHost.InvalidActiveXStateException with the method name and MethodInvoke. It then assigns ocx's result to a typed local called returnValue and returns it. That local does nothing: there is no logging, no conversion and no branching between the assignment and the return. It is just boilerplate repeated in every method that returns a value.

I'll collapse each method to a single return of the ocx call. I'll keep the guard clause as it is rather than move it into a shared helper. Every wrapper repeats the guard with its own method name, so a helper would change far more than this cleanup needs. The return types stay as they are: bool, short and string here, and the other wrappers use object and System.DateTime. Since each call already yields the declared type, no cast or conversion is introduced.

The only subtle case is IsValidFarsiDate, which passes strFarsiDate by ref; its summary comment is not visible, though the SetDurationValue and SetTimeValue wrappers carry one warning that the control may change the by-ref value. Returning the call directly still writes the ref argument back to the caller before the method returns, so callers see the same updated string. Void methods such as SetNull and SetOnlyYear already have no local and don't change. The same cleanup applies to the sibling wrappers in the namespace. A test should cover two things. First, a null ocx still throws with the right method name. Second, after IsValidFarsiDate, the caller's ref string reflects whatever the control wrote.